The reaction calculation in the NPC view computes a second natural reaction value, `reactionN2`, from natural quickness and intelligence alone, and nothing uses it. It is dead clutter that suggests an alternate reaction figure exists. It should go, and the displayed reaction values must stay exactly the same.

In the NPC view's reaction block, `reactionN` comes from `BasicCalculations.ReactionN` using totals: quickness and intelligence, natural plus adjustment, with `gear`. That feeds `reaction`, and `reactionA` is built separately through `ReactionAWithGear`. Just after `reactionN`, a `reactionN2` is computed from the natural-only values. As far as I can tell it is never read, which the comment about totals backs up. It is a leftover that makes a reader wonder whether natural-only reaction matters somewhere. I still need to search the rest of the method to confirm nothing refers to it before I delete the line.

Deleting the one declaration is the whole fix. I don't want to start using it or rename anything. I'm assuming `ReactionN` has no side effects, so removing the call changes nothing, but I should check that. A similar cleanup in the race view drops a redundant `elem` alias for `stats`. A test only needs to confirm that reaction and its adjusted value stay unchanged for inputs with nonzero quickness and intelligence adjustments.